The notes produced by the Thailand pack's title typography pass end with a "ROW 1835" reference. The same happens in two doc comments. Whoever reads the notes does not know what that reference means, and it adds noise to every message about Khun or P'-name handling. Please drop the row reference from the user-facing notes and from the related comments. Each note should still say what was heard, how it is written, and the measured gap in milliseconds where one is given.

ThaiHonorifics builds a list of notes as it rewrites titles. There are three places that emit notes. One is when a heard Khun spelling, or its suffix, is rewritten to "Khun". Another is when "P name" is left as is because the gap is shorter than SlightPause. The third is when "P name" becomes "P'Cap". Every one of these messages ends with "(ROW 1835)", or for the pause case with "; ROW 1835" after the millisecond figure. The class summary and the SlightPause comment mention the ROW as well. The reference means nothing to whoever reads the notes, so I want it gone everywhere.

The smallest change is to edit the message strings directly. In the pause note, the closing parenthesis has to stay so it reads "(N ms)". I don't want a shared constant or a format helper. The reference is being removed, not centralised, and the three strings are otherwise different. The logic stays exactly as it is: the edits, the SlightPause threshold of 0.08, the word skipping, and the names collection are all unchanged.

Tests or snapshots that compare full note text probably include "ROW 1835". I need to find those and update them. Other packs or docs that quote these messages may need a look too. A test should check the exact new text of each of the three notes, including the millisecond value in parentheses. It should also check that no note contains "ROW". That way a stray reference can't slip back in.